Starting a second scene in the same test process fails because the previous temporary save folder still holds saves.xml and cannot be cleaned up. The menu's background music source also has no clip, so the menu does not behave like the real game.

`Scenes.Start` resets the engine, deletes the old `saveFolder`, makes a fresh temp directory and copies saves.xml into it. `Directory.Delete(path)` without the recursive flag throws on a non-empty directory. That folder is never empty, because saves.xml is always copied in, so every start after the first in one process throws. The new test helpers call `Scenes.Start` once per test and turn off parallel runs, so this happens on the second test. Passing `true` deletes the folder and its contents. The rest of the reset stays as it is. I could instead delete saves.xml first, but other scripts may write more files, so a recursive delete is more robust.

In the menu scene, `backgroundMusic` gets a bare `AudioSource`. Scripts that read its clip or its name probably hit a null or see no music. I'll give it an `AudioClip` named "menuMusic" and set it to loop, like real menu music. Tests should run several scenes one after another without error, and should check that the menu's music source has its clip.